On the gear screen, choosing another preset while the gear models are still loading from asset bundles goes wrong. The current preview is torn down, but no new one is spawned, so the screen stops matching the selected preset. Separately, the third gear model appears under the first gear's slot instead of its own, and it does not get the gear rendering layer. What I want is for the preview to always end up showing the most recently selected preset, even if the selection changes mid-load, and for each model to sit in its own slot on the correct layer.

Right now RefreshGearPreset always destroys spawnedGear1GameObject and spawnedGear3GameObject and nulls them, then calls SpawnGear. SpawnGear returns immediately when loadingGear is set. So a refresh during a load destroys whatever exists and spawns nothing for the new preset, and the selection is simply lost. The load already running still finishes and fills the fields itself, but for the old preset. Destroying mid-load is also risky. The gear1 object the load has already created may be the very one its later gear3 callback calls SetLayerRecursively on. In that same gear3 callback, the prefab is instantiated under connector.gear1Parent and only the gear1 object is layered, which explains the misplaced, unlayered third model.

My plan is to leave the objects of a running load alone: only destroy when loadingGear is false. SpawnGear should record that a refresh was asked for instead of dropping it. When the final callback clears loadingGear, it checks that pending request, clears it, and calls RefreshGearPreset again. That refresh destroys the just-finished objects and spawns the current preset. Because RefreshGearPreset reads GearManager's CurrentPreset at that moment, several clicks during one load collapse into a single follow-up that shows the latest choice, so I don't need a queue. Cancelling the in-flight asset request would be another option, but AssetBundleManager probably has no cancellation I can rely on, and deferring is simpler. The gear3 callback also needs to parent to gear3Parent and apply the gear layer to the gear3 object too.

The test should select a preset with asset bundles on. It should then wait until gear3Parent has one child and assert that gear1Parent holds exactly one child and that the gear3 child is on the "Gear" layer. After that, it should click two presets back to back during a load and check that the preview settles on the last one's rod, Rod_Spinning. Since the view changes together with the test, the existing assertions that expected two children under gear1Parent and none under gear3Parent need updating.